The form-type value for the programs screen is misspelled "ProgrammsForm", and the Controls and Helpers namespaces sit under Catalog. Please rename it to "ProgramsForm" and flatten those namespaces so callers use consistent, correctly spelled names. Navigation, including sliding back to the start screen, must behave as before.

SlideBackToStart pops typeStack until the top is the start form: ThemesForm when SettingManager.ThemsStartPage is set, otherwise FormType.ProgrammsForm. It pops directionStack for every intermediate form, so the final slide uses the opposite of the first direction. I rename the enum member to ProgramsForm. That means updating its declaration and every reference, probably including FormFactory, and also the example in the comment here so it stays accurate. ThemsStartPage is also misspelled, but it is a setting, so I leave it out of this change.

At the same time, Catalog.Controls becomes Controls and Catalog.Helpers becomes Helpers. The using directives in the views and helpers change with them. Once those namespaces move, the bare name Program probably clashes with another type, so I write Catalog.Model.Program in full where it is used. The loop logic does not change, and Peek still throws when the start form is missing from the stack. A test should push [ProgramsForm, A, B] with ThemsStartPage false and check that the slide lands on ProgramsForm using the opposite of the direction into A.